After the player takes damage, the player stays frozen and flagged as damaged for far longer than one reaction should last. The same happens after the mall suicide zone. Each reaction should end once, on its own schedule. A later freeze, such as a scare, should not be cut short by a leftover timer from an earlier reaction.

While isInvulnerable holds, the damage branch calls StartCoroutine("Invulnerable") every frame, and likewise InvulnerableRocket or InvulnerableDucking. Each call is a fresh 3-second coroutine. The flags clear only when the last one finishes, so the freeze drags on well past invulnerability. The stale coroutines also keep ending later, which probably resets playerFreeze in the middle of a newer freeze such as a scare. Killself has the same flaw: OnTriggerStay starts DeathMallTimer on every step while the player is inside, and OnTriggerExit starts one more.

I'll gate each start on its own flag: isDamaged, isRocketDamaged, isDamagedDuck and isSuicideInMall. Each coroutine presumably sets its flag, so only one runs at a time. That is simpler than tracking and stopping coroutines. Tests should check that the flags clear after the expected frames, and that a scare afterwards still freezes. That check should cover the ducking damage path and the mall suicide.